The display tests create a new WinForms form every time they put an image on screen, and nothing ever disposes it. Windows and handles pile up across the test run. Each test's form should be released when that test finishes.

Right now the static helper OnForm builds a fresh Form with a 160 by 120 client area. It docks a MouseDisplay into the form, shows it, and hands back only the display. Nobody keeps a reference to the form, so it is never disposed. Every call leaves a live top-level window behind until the process ends. That is probably why the suite leaks handles and why windows linger.

xUnit creates a new instance of the class for each test and disposes it afterwards if the class implements IDisposable. So I make DisplayTests disposable and hold the form in a readonly instance field with the same size. Dispose releases the form, and OnForm becomes an instance method that adds the display to that form. Returning the form, or wrapping it in a using block, would push cleanup into every test, so I don't do either.

One edge case is a test that calls OnForm twice. Both displays would land on the same form. I still need to check whether any test relies on getting separate forms. A test should pin down that the rendering and mouse-wheel behaviour stay unchanged.